The test fixture enables XR mode by appending an extra "--xr" argument through a small local extension method. This only works as long as the argument parser accepts that switch. Tests should be able to set XR mode on the parsed options directly, so that they no longer depend on the command-line syntax for it.

Right now the setup builds an argument array with server, data and platform. It then calls a local `ArgsExtensions.Concat(bool)` helper, which appends "--xr" when `xr` is true, and passes the result to `Options.Parse` before `Program.Setup`. The helper only makes sense if the parser recognises "--xr". With the other changes, XR is probably no longer a command-line switch, or it is handled differently. Either way, the test should not encode that detail. I also dislike the name `Concat`, since it shadows LINQ's `Concat` on arrays and the intent is hard to see.

Instead I parse only the server, data and platform arguments, assign `options.Xr = xr` on the result, and pass that object to `Program.Setup`. Then `ArgsExtensions` has no users and can go. I still need to confirm that `Options` exposes a settable `Xr` property and that `Program.Setup` reads it instead of re-parsing the arguments. The existing store-load assertion should still pass for both the XR and non-XR cases, though it only checks that the stores loaded, not that the flag travels correctly through setup.